When an exception is logged, the line number in the error message is wrong: the first digit is dropped, so "line 123" is reported as "23" and a single-digit line loses its number entirely. The log should show the full line number so errors can be traced to the right place.

In the catch handler, `lcLinenum` is built from `ex.StackTrace`. The handler finds where "line" starts and takes the rest of the trace from a fixed offset after it. A .NET trace writes "line 123": four letters, one space, then the digits. So the digits start five characters after the match, but the code skips six and cuts off the first digit. `lcLinenum` then goes into `gcErrormessage` and on to `WriteToErrorLog`, which is how the wrong number reaches the log. I am changing the offset to 5, which lines it up with the "line [0-9]+" pattern the handler already checks for.

The ftpservertransfer handlers take a different route and read the number from the regex capture group. They need a clean integer for `Convert.ToInt32`. Here the value is only pasted into a message string, and the sibling Shortage and report handlers use the same substring form, so correcting the offset is the smallest consistent fix. The substring still runs to the end of the trace rather than stopping after the number. A test should feed in a trace with "line 123" and check that the text starts with "123", and check that "line 7" gives "7", not whatever follows it.